On the drawing form, the wheel and right-click zoom drift. The spot under the cursor slides away on every step instead of staying put, so zooming toward a detail keeps losing it. Before button1 has built the red and aqua regions, the form also misbehaves. Painting stops at the first missing region, so the polyline and the ALU outline never appear. Wheel, right-click and left-click can fail on the missing regions. I want zoom to keep the point under the cursor fixed. I also want the form to draw and respond to input safely before button1 is pressed.

Right now `OnPaint` calls `FillRegion` on `region` and `region2` before it draws `path_line` and `alu`. Until button1 runs, those regions are null. The first `FillRegion` throws, the catch swallows it, and the two paths are never drawn. The summary comment even presents this as intended. I want the fills to happen only when `region` exists and the paths to be drawn every time. While I am in there, I will create one `Pen` in a `using` block instead of two undisposed pens on every paint.

The zoom drift comes from the offset. Each zoom step builds a matrix with `Scale(..., MatrixOrder.Append)` and then `Translate(dx, dy)` in default order. So the translation acts first and the scale second, and a point p ends up at (p + dx)·s. For the cursor to stay fixed, dx has to be −(e.X·s − e.X)/s. The current code uses `(e.X * 1.2F - e.X * factor) / 1.2F` for zoom in and the same with 0.8 for zoom out. The 1.2 and 0.8 don't match the 1.1 and 0.9 actually passed to `Scale`. For e.X = 100 this gives about −8.33 where −9.09 is needed. I'll switch all four places, both wheel directions and both right-click directions, to `(e.X * factor - e.X) / factor`. This only works if `factor` holds the same value as the scale in each branch, so I need to check the zoom-out branches set it to 0.9. I could have hard-coded the constants instead, but expressing the offset through `factor` keeps them from drifting apart again.

Those zoom paths also call `region2.Transform` and `region.Transform` directly. Before button1 that is a null dereference, so I'll use null-conditional calls and keep transforming `path_line`, which is always there. The wheel handler also ends both branches with `base.OnMouseUp(e)`. That forwards a wheel event as a mouse-up to whatever listens, so it should be `base.OnMouseWheel(e)`.

For the non-right-click path in `OnMouseDown`, region picking goes straight to `region.GetBounds`, even in the catch block. With no regions built, that throws out of the handler. The simplest guard is to enter that branch only when `region != null`. There is nothing to drag before button1 anyway, and line mode adds its vertex before this point, so it is unaffected. The same branch calls `this.CreateGraphics()` up to four times and never disposes any of them. I'll create one Graphics for the bounds tests and dispose it once the tests are done. In `OnMouseMove` I'll wrap the bounds check in a `using`. The picking rules stay as they are, with the ellipse tested last so it wins on overlap. I'll also update the summary comments so they no longer describe swallowed null exceptions as the design.

One edge case is whether `region2` can be null while `region` is not. The catch block hints at that, and the `region2.GetBounds` test after it would still throw then. I expect button1 builds both together, so I'll leave that logic alone. Another is the wheel firing before the shapes exist, which now just transforms `path_line` and invalidates. The path also has to exist from construction: `ArcPath` now initialises its `path` field, which probably matters for the same early calls.

The test should open the form and, before pressing button1, send a wheel event, a right-click and a left-click through the protected handlers. It should then check that none of them throws. After that it presses button1 and confirms the ellipse bounds are still the expected rectangle, proving the early input left nothing broken. A further check could zoom once with the cursor at a known point and assert that point maps to itself.